UtensilStation uses placeholder local names that hide their purpose: the arrow-visibility flag is called `buh` and the result of the base removal is called `base_`. Readers have to trace the logic to work out what each holds. The variables should have names that say what they mean, with behaviour unchanged.

In the update logic, `buh` starts as `enable`. It is set to false when the grabbable currently held by MouseController does not list KnifeHolder among its CompatibleStations, and then it is passed to `arrowAnimator.SetBool("Show", ...)`. So it decides whether the arrow is shown, and `showArrow` says exactly that. In RemoveGrabbable, `base_` holds the bool returned by `base.RemoveGrabbable`, which is whether the removal succeeded. The board collider is turned off only when it is true, and the value is returned. `removed` reads better than a name that only echoes where the value came from.

This is a rename of locals only. Every use sits inside its own method, so nothing outside the class can be affected and no callers need changes. The conditions, the animator parameter string "Show", and the return value stay exactly as they are. The same kind of tidy-up is happening in other scripts, so I am keeping this one purely cosmetic. A quick play check is enough: the arrow hides while holding an item the knife holder can't take, and a refused removal leaves the board collider as it was.